The launcher's update check cannot work against the patch engine as it stands. It reads a JSON manifest of client files from a download location and expects the engine to do several things. It must download only the files that are missing or changed, check each one, copy them into the client, record which manifest was installed, and re-verify the result afterwards. The engine only knows the signed XML-and-zip patch flow, so this path has nothing to call. I want the engine to support that file-by-file update so players can get updates through the launcher.

Today the engine has one entry point, Apply(manifestLocation). It verifies a signed XML manifest, checks whether every listed file already matches, and if not, installs a zip archive under a journal so that a failure can be rolled back. The launcher's update check works differently. It creates a PatchEngine with no arguments and hands it a per-file download delegate. It calls Prepare with a root, a manifest, a temp folder and a fractional progress callback. It then expects a path back from an install step. None of those members exist, so I have to supply them here.

Two names clash with what the engine already has. The engine needs a static Download(source, destination) helper for the delegate to call, so the delegate field can't also be called Download. I'm calling the field Fetch and updating the launcher to match. The install step would take a single string, which is the same signature as Apply(string manifestLocation), so it can't be an Apply overload either. I'm calling it Install, which also keeps it clearly apart from the signed-patch path. The launcher needs a parameterless constructor, and Prepare sets Root itself.

The size-then-hash comparison in Apply's up-to-date loop is exactly what Prepare and Revalidate need too. I'll factor it into a static Same(path, entry) and have all three use it, so Apply's behaviour doesn't change. Download reads through the existing Read helper with the same 128 MiB cap that a patch file gets, so it accepts https or a local path. ReadManifest deserializes with JavaScriptSerializer, capped at 4 MiB. It refuses a null result, a missing Version, or an empty Files list with an InvalidDataException. That serializer probably needs a System.Web.Extensions reference in the project file, which still needs a look.

Prepare walks the manifest entries. For each entry whose client file isn't Same, it resolves a staging path with SafePath under temp/stage, creates the directory, calls Fetch, and re-checks the staged file. A mismatch throws and names the path. Running every entry path through SafePath for both the client root and the stage keeps manifest paths under the same rules as patch paths. Progress is reported once per entry as done divided by count. ReadManifest guarantees a non-empty list, so that division is fine. Prepare remembers the manifest in a Pending field. That means Install depends on Prepare having run first, which is how the launcher calls them.

Install goes over Pending's entries and skips any that have no staged file, because those were already current. For the rest it calls BeforeReplace, creates the target directory, and copies over the client file. Afterwards it serializes the manifest into BRIDETIA/install-stage/new-<version>.json and returns that path. The launcher already puts an old-<version>.json backup next to it, so the naming matches. Revalidate re-checks every entry under a given root with Same. It throws an IOException on the first mismatch and reports progress under a "Verifying client files..." message.

Tests should cover the following. A client that already matches triggers no Fetch calls and leaves the stage empty. A missing or changed file is fetched, staged and then installed, while an untouched file is left alone. A Fetch that writes the wrong bytes makes Prepare throw "Downloaded file verification failed". Revalidate throws after a client file is edited. ReadManifest rejects JSON without a version or without files. The existing signed-patch tests should still pass, since Apply now uses Same.